The test that lands the panda on the easy-score zone at (400, 100) sometimes fails on a busy machine. Instead of reaching a safe landing, the panda crashes into the force field above the zone. The test should pass reliably no matter how fast the machine is.

The test sets fuel to 120 and finds the zone whose score is LunarSurface.EasyScore. It checks that the zone sits at (400, 100), then calls LandOn and waits up to 3 for GameStage.SafeLanding. The view follows a falling panda down toward the ground. When the panda is placed on the zone straight away, the view jumps about 100 pixels in a single frame, but the hazards are still where the old view put them. On a fast machine the start-of-level invincibility is probably still active at that point, so nothing happens. On a slow machine it has ended, and the force field above the zone wrecks the landing.

I would rather not lengthen the invincibility or add waits, because either one would mask the problem or depend on timing. Before landing, on the game thread through m_host.On, I use the test's Set helper to set the play state's private m_backgroundScroll to 0. With the view already scrolled to the panda's final position, there is no large jump and the hazards line up. The test should keep asserting that SafeLanding is reached.